The monster state code decides behaviour by comparing `monsterInfo.Type` against bare numbers such as 1, 2, 3, 4, 5 and 6 in several places. It is hard to tell which kind of unit each number means. The checks should say which unit role they refer to, so the attack, death and targeting logic can be read and changed safely.

Right now `Attack` sends "ReduceOwnBlood" for type 3, "ReduceEnemyBlood" for types 4 and 5, and "ReduceAndCreate" for type 6. `Death`, `Idle` and `Monster`'s weakest-ally search also test the literals 1, 2 and 4. Only the comments explain the meaning, and they can drift. I'll refer to each role by name through a `Type` enum: Healer, Ranged, Melee, Artillery, Special, Boss. Because `monsterInfo.Type` is a float, each member is cast with `(float)` in the comparison. Changing the field's own type would reach into data loading and any other code that uses it, and that code still needs a look.

The enum values must map exactly to the old numbers: Healer 1, Ranged 2, Melee 3, Artillery 4, Special 5, Boss 6. Otherwise behaviour changes without any sign of it. Comparing floats for equality is safe here because the values are whole numbers. A test should pin down that, for each numeric type, the chosen attack message, the destroy target in Death and the target search in Idle match what they did before.